Several import-service methods, ServicosToSQL among them, run the licence check and the whole import in one long method. That makes the import logic hard to read and review on its own. Each one should keep the check up front and the import work separate, with identical results for callers.

Today ServicosToSQL runs the licence check in a try/catch and returns "exp_" plus the exception message when it fails. If the check passes, it goes straight on, in the same method, to building the SQLite path from MainMod.GetServerBasePath() and db_filename and doing the import. It uses the StringBuilders sb and sbecra and the vRetorno result, which starts as "ok". I'll move everything after the check into a private method with the same parameters: pp, s, db, u, p, db_filename, utilizador and ultnumobra. The public method simply returns that method's result, so its signature and return strings stay the same. I'm not adding a flag or a wrapper, because the other service classes are getting the same split and this keeps them consistent.

The delicate part is locals. sb, sbecra and vRetorno have to be declared inside the new method with the same starting values. I still need to check that nothing set during the licence block is read later in the import; if something is, it has to be passed in. The parameters also have to be forwarded in the right order, since several of them are strings and a swap would still compile. A test should pin down that a failed check still returns "exp_" with the message, and that a successful run returns what it returned before.